Tidy up this component class without changing how it behaves. Right now it carries clutter that makes it harder to read and review. There is a redundant using directive for the namespace the file already declares. The rigidbody-handling methods are wrapped in extra nested blocks around their null checks. One method mixes `base.gameObject` with `this.gameObject`. The rounding helpers copy their input into a temporary before returning it. The goal is clearer, flatter code that teammates can follow easily, with no functional difference at runtime.

The file opens with `using FossilHunters;` even though it already sits inside `namespace FossilHunters`, so that directive does nothing and can go. The method that toggles physics on `!value` fetches the `Rigidbody`, then opens an anonymous block, and only inside that block checks `if (rigidbody)` before caching and destroying it. `IsPassenger` follows the same pattern: the null check sits one brace level deeper than it needs to, and the value/hasNonKinematicRigidbody branches nest inside it. I'll remove the stray braces so the null check comes straight after `GetComponent`. Every condition and assignment stays as it is, including the early `return` after setting `isKinematic = true`, and the `else if (hasNonKinematicRigidbody)` that restores `isKinematic = false` only when `value` is false.

In the asset-name getter, the `Debug.LogError` call builds its message from `this.gameObject.name` but passes `base.gameObject` as the context. These refer to the same object, so I'll use `this.gameObject` in both places for consistency. The message text stays word for word, including "it's", because changing it could confuse anyone searching logs for it. `RoundVector3` and `RoundQuaternion` each assign their argument to a local `result` and return it. Returning the argument directly is equivalent.

Despite their names, the rounding helpers don't round anything. That is a separate question from this cleanup, so I'm leaving it alone. This is a restructuring only, and no callers or other files need changes. A test should confirm that disabling physics still caches and destroys an existing Rigidbody. It should also confirm the call is a no-op when there is no Rigidbody. `IsPassenger(true)` then `IsPassenger(false)` should round-trip a non-kinematic body back to non-kinematic, and should leave an already-kinematic body kinematic.